The checkout page calls the ordering web service through full addresses typed out in every call: vouchers, client addresses, branches by country, promo codes, branch opening hours, rush hours, order submission and payment opening. Other pages do the same, and they don't even agree on the host or path. Moving the app to another server, or switching between test and live, means editing many files by hand, and one missed call quietly talks to the wrong backend. I want every service call to come from one configurable base address, with endpoint names and parameters unchanged.

Right now each request on the checkout page builds its own absolute address by joining a hard-coded host and service path with the operation name. The operations are Get_Voucher_infoByClient, Get_Client_Address, Get_BranchByCountry, Get_PromoCode_info, Get_BranchOpenHour, Get_RushHour, Add_ClientOrder and OpenPayment. Then five of them append the client, country or branch id. The only part that changes between calls is the operation and its arguments. The prefix is the same literal copied eight times in this file, and it is copied again with different hosts and different service paths in the address, booking, branch list, points, home and card payment pages. Nothing holds the prefix in one place, so there is no single value to change when the server moves.

I'll use one shared base, Constants.URL, that already includes the service path. Every call then becomes that base plus "/" plus the operation name and its segments. It's the smallest change that keeps each call site readable, and it leaves the argument handling alone. For example, the promo code stays wrapped in Uri.EscapeDataString because it still becomes a path segment, and the ClientID and CountryID are still appended as they are now. I could have put a helper on Utils that takes just the operation name and its arguments. But the calls are already split between plain concatenation, string.Format and interpolation. Switching only the prefix keeps the edit mechanical and easy to check line by line, while a new wrapper would mean reshaping every call at the same time. OpenPayment is written as an interpolated string today, so I'll keep that form and just drop the base into it.

The format of the base value is the main edge case. Every suffix starts with a slash, so the base has to end without one, or the requests get a doubled slash. The base also has to carry the service path, because the suffixes name only the operation. The card payment page is different. It needs an address outside the service path, the ApiPay payment page, so it should resolve an absolute "/ApiPay/Payment?Payment=" path against the base with Uri. A leading slash resolves from the host root and drops the service path, which is what that page needs. Its CheckPayment and Add_ClientOrder calls go through the service like everything else.

The other pages that call the service need the same treatment at the same time: the address list, booking, branch list, points and vouchers, and the home page with categories, banners, recommended items, FCM token update and order tracking. Otherwise the app would still be split across hosts. Other files probably have literals too, so I need to search the whole project for any remaining "Service1.svc" or scheme prefix and make sure nothing is left behind.

Behaviour shouldn't change beyond where the requests go. The cart is still cleared only after Add_ClientOrder returns. The opening-hours check still looks only at the first row, and the rush-hour alert still doesn't block the order. The payment identifiers are still copied from the OpenPayment response. None of that logic moves.

A test should build each request address from a known base and check it against the expected full string, with the operation name and segments in the right order and exactly one slash at each join. It should also pin down that the promo code is escaped, and that the card payment address resolves to the host root and not under the service path. A project-wide check that no hard-coded service host remains would catch a call site someone misses later.